After every line of the document grid is deleted, pressing F1, F2, F3 or F12 still runs the lookup code even though there is no current line. The keys should do nothing then, as they already do on a line without a material.

Today the KeyDown handler checks the material id only when grdMain.CurrentRow is not null. A line whose HMaterIDCol value gives zero through isLong returns early. With no current row the check is skipped, and the F1, F2, F3 and F12 branches run anyway. Those branches probably read the current cell's row or its material, which fails or opens a dialog for nothing. A grid whose rows were all cleared is the usual way to get there.

I could add a separate null check in each key branch. Folding both conditions into one early return is simpler: CurrentRow is null, or the material id is zero. The short-circuit means CurrentCell.RowIndex is only read when a current row exists. The other entry forms use the same guard, one of them with an && form that acts the same way, so they all need this fix. Each form's test should clear the rows and send F1, and expect no exception and no dialog.